Importing transactions becomes very slow once many records are already stored. Deciding whether each incoming transaction is new or changed re-checks it against the whole stored list. Unchanged transactions should be skipped cheaply, and only new or modified, non-void ones should go forward.

Today the filter that builds newOrUpdated drops void transactions and those with sTransactionNumber "0". For every remaining incoming row it walks all of tTransactions_Old, recomputes GetRowHash on each stored row, and collects the rows whose hash matches. It then hands that list to NeedsVoiding along with the sTransactionID. So the stored hashes are recomputed once per incoming transaction, which makes the cost grow with incoming count times stored count. The rule is also indirect: an unchanged row is only skipped if NeedsVoiding reads the matching list that way.

My plan is to compute the stored hashes once into a HashSet. A row then counts as new or updated exactly when its hash is not in that set. A null tTransactions_Old gives an empty set, so every eligible row goes through, as it should. One behaviour shift needs checking: a match now counts no matter which transaction ID produced it. That is right only if GetRowHash covers sTransactionID, and I still need to confirm that. I also need to see whether NeedsVoiding has other callers before I change or remove it. Tests should cover three cases: an unchanged row is skipped, a row with one edited field is kept, and a null stored list keeps everything except void and "0" rows.